When I restore the K-Factor table to defaults while a unit other than the device unit is selected, only some of the default points get converted into the base-unit grid. The rest keep unconverted values. All 20 restored points should be converted from the shown unit before the table is transferred to the device.

The restore handler sets the header of dataGridView2 and then calls ConvertKFactorTable(cmbKFactorUnits.Text, false, true) to write the defaults as selected-unit values into the base-unit grid. Only after that does it set cmbTablePoints.Text to numOfPoints, with cb_Changed detached, and write register 2008. ConvertKFactorTable probably bounds its loop by the current point count. So if the user had 12 points, only those rows are converted, and the remaining default rows in dataGridView2 stay stale.

The simplest fix is to move the conversion below the point-count update, while keeping the detach, write and reattach of cb_Changed as it is. Reading numOfPoints inside the converter is the other option, but it would change a shared routine. A test should set the points to 12 and the unit to Liters, then restore. It should expect 3.785 at both row 0 and row 19 of dataGridView2.